The BoardControl test that checks timer delays loaded from timers.ini is hard to read. Each assertion builds its expected-versus-actual array by repeating four reflection lookups by field name, and that long line appears twice. Please tidy the test so each assertion reads as a plain comparison of expected delays against what the control holds. The four delays and their order must stay the same: ICH reset, ICH restart, KTC target reset, KTC target restart. Test behaviour should not change. This makes the test easier to read and extend.

Right now the test class has a private static helper that takes a BoardControl and one field name. It reads that private instance int field by reflection, using NonPublic and Instance binding flags. The test calls it four times per assertion, in the order iCHresetDelay, iCHrestartDelay, kTCtargetResetDelay, kTCtargetRestartDelay, and builds the actual array inline. It does this for two assertions: one after writing a timers.ini with mixed-case sections and padding, and one after deleting the file so defaults apply. The field-name list is duplicated, and a typo or reordering in one place would only be caught when that assertion fails.

I'll replace the single-field helper with one that returns all four delays as an int array in that fixed order. It maps the name list through Array.ConvertAll with the same reflection call. Each assertion then compares the expected array directly against that result. I prefer this over keeping the single-field helper and adding a wrapper, because nothing else in the test seems to read a single delay. The FormatException case doesn't touch the delay fields at all. Still, I should search the file for any other caller of the old helper before removing it.

Behaviour must stay identical. The order has to match the expected arrays exactly: 7, 10000, 20000, 9 from the ini file, and 10000, 10000, 20000, 20000 as defaults. If a field name is misspelled, GetField returns null and the test fails with a null reference, just as before. No production code changes, and no new test is needed, since the existing assertions still pin down parsing, defaults and the format error.